The post-install wizard is unreliable in a few places. When netsh finishes quickly, its output is sometimes not captured, so the decisions the wizard bases on that output go wrong. On a rerun, the existing "WebScan (Admin)" Start Menu shortcut should be replaced, but the current check keeps the old one. On Mono, the form's images fail to load because their paths use backslashes. I want netsh output always captured, the admin shortcut rebuilt on every run, and the form's images to load on Mono and on Windows. These fixes also let the wizard run under the automated tests.

Every place that runs netsh builds its output the same way: a while loop on !NetShProcess.HasExited that appends StandardOutput.ReadToEnd() to a StringBuilder. The comment says the body normally runs once. If netsh has already exited when HasExited is first tested, the body never runs and result is empty, even though the output is still waiting in the pipe. The fix is one more ReadToEnd after the loop at each of the four call sites. When the loop has already drained the stream, that extra read returns an empty string, so the normal case is unaffected. I am keeping the loop rather than rewriting the process handling, because the change stays small and matches every site. I would rather not restructure code I cannot fully exercise on Windows here.

The admin shortcut code tests !File.Exists(shortcutPath) before File.Delete. That condition is inverted. An existing shortcut is never deleted, and the delete is only tried on a path that is not there. Flipping it to File.Exists means each run starts from a fresh .lnk, so an update rewrites its target and arguments.

The form calls Image.FromFile with rootDir plus "\\img\\...". GDI+ opens the file itself, so MONO_IOMAP does not translate the backslashes, and the load fails. Editing every call site would scatter the fix. Instead I'll add a private nested static class named Image with a FromFile wrapper. The form's unqualified calls then resolve to it, and it swaps '\\' for Path.DirectorySeparatorChar, which changes nothing on Windows. I still need to check that nothing else in the class uses the bare Image name as a type, since the nested class would shadow System.Drawing.Image.

The tests should pin down three things: the sslcert and urlacl outcomes on a fresh install, that a second run leaves a shortcut whose arguments are current, and that the form comes up without image load failures.